The Deserialize methods across the Mango.Data filter types hold the stream's serialization version in a local named `num`, which says nothing about what it is. Since it drives version branching and error messages, give it a descriptive name everywhere, with no change in behaviour.

In the ExcitedFilterPair Deserialize, the value read from "SerializationVersion" goes into `num`. That local decides the switch: case 1 reads nothing extra and the version-2 path reads FactoryDefined. It also feeds the ArgumentOutOfRangeException message for unknown versions and the later `num >= 3` check that skips CorrectDefaultFilterNames for data that already has corrected names. Someone reading those branches has to trace `num` back to its assignment to learn what it means. Renaming it to `version` makes every branch read as a version check directly.

This is a pure rename. The serializer key "SerializationVersion", the exception text, the `>= 3` comparison and the read order stay exactly as they are. The same pattern appears in FilterPair, FilterPairKit, FilterPairStore and the generic imaging-filter Deserialize, so I rename the local there too for consistency. Other Deserialize methods in the project probably use `num` as well and still need a look. Existing tests for each version path, including the unknown-version throw, should pass unchanged.